The ToString methods on the check info and range check types in DriftwoodIsland.Logic build their header line by passing a constant string with an empty argument array through string.Format. This is noisy and wasteful. The header should be a plain literal with identical output.

Right now both ToString overrides start with string.Format("[CheckInfo]", new object[0]) + "\n", and the same for "[RangeCheck]". The format string has no placeholders. So the call allocates an empty array and runs the formatter only to return the same text, then concatenates a newline. The output is just "[CheckInfo]\n" or "[RangeCheck]\n", and writing that literal directly says so plainly without the extra work. I am only touching the header line. The later lines, such as canTrigger, progress, check, target and less, really do substitute values, so they keep using string.Format.

The one thing to watch is that the result does not change in any way. The bracketed names and the single "\n" after them must stay exactly the same, since logs or comparisons may probably depend on this text. A small test should call ToString on each type and assert that it starts with the header followed by a newline, and that the field lines after it are unchanged.